The nested class that builds the flow document from extracted text is hard to read because its state and locals have cryptic one-letter or numbered names. The running character count of the current paragraph, the paragraph being built, the form-feed position, the paragraph-break position and the cut point in the long-line splitter all need a second look to understand. I want these renamed to descriptive names, with comments that mention them kept in step, so the paragraph-splitting logic is easier to follow and review. Output must stay exactly the same: same paragraphs, same splits, same page dividers.

The builder keeps two pieces of state that nearly every method touches: `_len`, the character count of the paragraph under construction (Runs already added plus whatever sits in `_buf`), and `_p`, the Paragraph those Runs go into. The form-feed loop uses `p` for the index of the next `\f`, the body loop uses `b` for the index of the next "\n\n", and `AddPlain` uses `end2` for the exclusive end of the slice that still fits under the cap. None of these names says what the value is, and `AddPlain` makes it worse by also having a local `len` next to the field `_len`, so a reader has to work out which length is which on every line.

The cap logic is where clarity matters most. `AddPlain` computes room as 8000 minus the paragraph length, appends whole if the remaining text fits, starts a fresh paragraph when room is zero or negative, and otherwise cuts after the last space within the room or after the full room if there is no space. The line-end check in `EndLine` finishes the paragraph once the length reaches `ParagraphChunkChars`. With `_len` and `len` side by side, it is easy to misread which value is compared against the cap. I am renaming the field to `_paragraphLength` and `_p` to `_paragraph`, and the locals to `formFeed`, `paragraphBreak` and `cutEnd`, which describe the role each one plays.

I considered going further, for example pulling the 8000 literal into a named constant or reconciling it with `ParagraphChunkChars`, or renaming the loop counter `i` and the local `len`. I am leaving those alone. Replacing the literal touches behavior-adjacent code and deserves its own change with its own scrutiny, and `i` and `len` read fine once the field is no longer called `_len`. Keeping this to pure renames means any reviewer can confirm nothing functional moved.

The renames have to be applied consistently everywhere the fields are used: in `AddPlain`, in `EndLine` where the newline is only recorded if the buffer or the paragraph already has content, in the highlight and timestamp Run helpers that add to the length (the timestamp adds the range length plus two for the separator Run), in `FlushBuffer`, and in `Finish`, which adds the paragraph only if it has Inlines, then always creates a new Paragraph and zeroes the length. Two comments in `AddPlain` refer to `_len` by name and must be updated or they will point at a field that no longer exists. The Polish comment above `AddPlain` does not name any of these identifiers, so it can stay as is. Since the fields are private to the nested class, nothing outside should reference them, though a quick search is cheap to confirm.

Edge cases are the same as before and only need to survive untouched: text with no form feed at all, leading empty lines producing nothing, runs of four newlines collapsing to one paragraph break, a single line longer than the cap with and without spaces, and a paragraph pushed to or past the cap by highlight or timestamp Runs so that room starts at zero or below.

For testing, the point is that output is identical. Existing tests, or new ones if missing, should pin down that "a\n\n\n\nb" yields two paragraphs, that each `\f` produces a divider with the first one numbered 2, that a spaceless line over the cap splits at exactly the cap, and that a line with spaces splits just after the last space within the room.